The abstract base type for parsed formula tokens is called IsTypeFunction, which sounds like a single function and misleads anyone reading the formula code. Give it a name that says what it is, a parsed token, and match TParsedTokenList, without changing behaviour.

Right now every piece of formula handling types its tokens as IsTypeFunction. That includes decoding with DoDecode, the static HasAggregates lookup of the base token code, token subclasses such as CastExpression and Clipper, and the arrays passed into TParsedTokenList. The name says nothing about the role. It also sits beside TParsedTokenList, which holds exactly these objects. So I'm renaming the class to TParsedToken across the code. I'm doing a plain rename rather than adding an alias or a wrapper, because two names for one base type would only add confusion.

In this file the print-titles scan keeps the same logic. It still skips CharacterSet tokens and PosterizeData separators, and it still stops at anything that isn't an area or where GetRowType is true. What has to follow the rename is every reference. That means base class declarations, override signatures like ForController, WhenLoop and GetCursorPos, generic arguments to GetStringIndex, and fully qualified FlexCel.Core uses in XlsAdapter. A few of those still need a check in the files I haven't touched yet. Compiling cleanly is the main test. The existing formula parse and round-trip tests should pass unchanged, since nothing about behaviour is meant to change.